The rendering code holds several single-use locals and longhand type checks that only restate an expression used once: a board-cube readiness flag, a boxed shadow-batch state value, and copies of fields. Tidy these so the intent reads directly, with behaviour unchanged.

In the slot capture path, the result of TryEnsureBoardCube goes into dynamicBoardCubeReady, and that flag is read exactly once, by the if that guards ExecuteSlotCapture. In the builtin fallback branch, the state read comes from reflection. BatchShadows may be null, so the code stores either null or BatchShadows.GetValue(null) in stateValue. It then tests whether that value is a bool and casts it to get wasShadowBatchEnabled. Neither local adds meaning, so I can fold both into their single use.

The important part is keeping every edge case the same. The call can go straight into the if: the second slot still allocates on its own and only sets its own retry wait. For the flag, BatchShadows?.GetValue(null) is true gives false when BatchShadows is null, false when the value is not a bool, and true only for a boxed true. That matches the old check exactly. The else branch still sets false, and the save and restore in the finally block stay as they are. The other rendering files get the same style of tidy-up. A test should show that shadow batching is restored to its earlier state whether the reflected property is missing, false, or true.